The query box runs select statements with its own copy of the fill, count and error display logic, which the call-center message control also has. The query box should use the same shared handling, so select results and errors look and behave the same everywhere.

When the trimmed, lower-cased query starts with "select", the handler makes dgvResult visible and fills a new DataTable through clsGeneralTools.FillDataTable. On success it sets lblResult green with "Is done Successfully. Count : " and the row count, then binds the table to the grid. On failure it sets the label red with "Error, " plus strError and leaves the grid alone. Another copy of this logic means two places to fix later. ucCallCenterMsg.ShowQuery already takes a connection string, the query text, a grid and a label, so I call it here instead of writing a new helper in clsGeneralTools.

Before switching, I still need to read ShowQuery and confirm it produces the same colors, messages and count, and that it only rebinds the grid on success. The kept comment above the call describes that rule, so it must still be true. strError may then go unused in this branch. It still needs a look whether it is used elsewhere in the method. A test should run one select that succeeds and one that fails and check the label text and color and the grid contents each time.